The library still refers to the old eCert.eCInterfaces namespace for its shared interface types, such as IDataLib, IWordIntegrationService and Checkliste.KontrollModusEnum. Those types now live under ValnoVio.eCInterfaces, so classes like the QM handbook aids class, the ARM sale and purchase classes and the certificate classes no longer line up with the interface assembly they are meant to implement and consume. Every remaining reference should point at the ValnoVio namespace, with stray or obsolete using directives cleaned up, so that the library builds against the current interface assembly without changing any behaviour.

QMHandbuchHilfsMittel derives from eCDataLib and implements eCert.eCInterfaces.IDataLib and IWebSerienDokMaster. It implements GetDaten and Update from IDataLib explicitly, and both do nothing. Its public methods updateHilfsmittel, archiviereHilfsmittel and HandleUnlock take an eCert.eCInterfaces.IWordIntegrationService. The interface types are now expected under ValnoVio.eCInterfaces. Several sibling files already import ValnoVio.eCInterfaces but still spell out the old qualified names, so the code is stuck halfway between the two namespaces.

I will replace each fully qualified eCert.eCInterfaces reference with ValnoVio.eCInterfaces and keep the names fully qualified. A using directive with short names would also work, but explicit interface implementations read more clearly with the full name. It also avoids clashes where the same file pulls in other namespaces. Nothing in the method bodies changes; the explicit GetDaten and Update stay as they are. The same edit applies to Sale, SaleAdd, PurchaseDetail, SammelZertifikat, TCRawProductSuche, TransactionCertificateOverview and SelfAssessmentDataImport, and to the KontrollModusEnum parameters in the self-assessment validity methods.

Some files need import fixes along the way. A few import ValnoVio.DataAccessLayerBase, which should become DataAccessLayerBase. One imports a bare eCInterfaces, which should become ValnoVio.eCInterfaces. The SCM, Samples and PersonTree files import ValnoVio.eCInterfaces.CommonInterface, which I will drop. I should grep for any remaining eCert references, including in files I have not opened yet. Callers that pass an IWordIntegrationService into these methods need a look too: the parameter type's namespace changes, so any caller still holding the old type will fail to compile. The real test is that the solution builds cleanly against the interface assembly. A check that these classes can be cast to ValnoVio.eCInterfaces.IDataLib would also confirm they still satisfy the interface.